After a stencil draw, the cover quad for the fill is built at a fixed vertex offset rather than from the current buffer position. It can also write past the ends of the vertex, index and draw-command arrays. It ignores the active clip rectangle and sampler state. Stencil-based fills should render correctly and stay clipped however much has already been batched.

In the stencil branch I emit a Cover command textured with FillStylePattern, and its BaseVertex comes from a hard-coded quadBaseVertex of 9. That value has nothing to do with where the buffers stand. Once earlier geometry is in the batch, the cover points at the wrong vertices. Nothing in this branch checks that vertices, indices and drawCommands have room for the extra four vertices, six indices and one command. The command also never gets ClipRectangle or SamplerState, so the cover probably draws unclipped with whatever sampler the command defaults to.

I'll grow each array first, using the same pattern as elsewhere: Math.Max of the required size and Length times ArrayGrowthFactor, so a growth factor close to 1 still makes enough room. Then I'll take the base vertex from vertexCount and copy this.ClipRectangle and this.SamplerState onto the command. StartVertex stays 0. A test should stencil-fill after other geometry, check that BaseVertex matches the prior vertexCount, check that full arrays grow without overflow, and check that the clip is respected.